When the audio server refuses a connection right away instead of hanging, starting a recording is not cleanly abandoned. The client is not reset, so the next Record press may not be able to try again, and the page can stay in the recording layout. A refused or failed connect should be handled exactly like a timeout: drop the client, show the error, return to pause, and let the next Record press retry. This applies to the workstation-driven, push-to-talk and standard paths. The comments about when the page records its new state also need to be correct.

In the RecordingAsked case, ConnectClient runs on a worker task and the handler waits up to 6 seconds for it. Only the wait result `res` is checked. If ConnectClient finishes in time but the client never connects, the code skips the cleanup branch and goes straight on to StartRecording. That branch is the one that forces the client down, marks it ready again and calls RecordingPauseMode. The failure probably surfaces only later, through the StartRecording catch, and the client is never reset for a retry.

I will treat a finished but unsuccessful connect the same as a timeout by also checking `!vsAudioTCPClient.IsClientConnected`. The short-circuit means this property is read only after the task has completed. I prefer IsClientConnected to the task's boolean result because it is the flag the rest of the page already uses to judge the client's state. The same condition belongs in the push-to-talk and standard paths on the other page. That page's "not connected and not ready" early return should also put the layout back into pause, because otherwise the UI stays in recording mode.

The existing comments are wrong. A `break` only leaves the switch, so the assignment to CurrentVocalDirectState still runs after a failed RecordingAsked. Repeated RecordingAsked updates therefore start nothing new, and it is the next Record press that retries. I am correcting the comments so nobody relies on the behaviour they described.

A test should use a client whose ConnectClient returns promptly while IsClientConnected stays false. It should check that the disconnect and pause path runs and that StartRecording is not called. It should also check that a repeated RecordingAsked does not reconnect, while a later Record press does.